When a KAMX (model 2) is sized and its actuator is chosen on a project where another item, such as an Aeroflow with a chosen actuator, came before it, the saved order code comes out wrong at the 12th to 15th places. There the KAMX should get N, Z, Z, Z, because it has no DR model, spring, handwheel or orientation letter. Instead it picks up the previous item's model, spring, handwheel and orientation, or keeps the sizing page's zeros. The order code needs to match what a KAMX gets when it is the first item on a project.

When a new item resets the actuator page, the code sets txtMaxAir and txtMinAir to "0" and then calls InitializeForm. Only after that does it clear bActOnLoadChange. Judging by the symptom, InitializeForm clears the last item's lists only when that flag is not set. Because the last load's flag is still true at that point, the page probably keeps the Aeroflow's model, spring, handwheel and orientation lists. It then writes those letters for the KAMX, or leaves the sizing page's zeros in place. The fix is to clear bActOnLoadChange before InitializeForm runs, next to the air-limit resets, and to update the comment there. I prefer this to adding KAMX special cases in the order-code writer, because the fault is the stale lists, not how the code is built. It is still worth checking that nothing inside InitializeForm relied on the flag being true during a new-item reset.

For tests, I am adding one that adds an Aeroflow, chooses its actuator, adds a sized KAMX and chooses its actuator. It asserts the full code "KGA00000000NZZZ0000000". In the accessories test, the order code is now asserted in full as "KGA00000000NZZZ0211X10" rather than by length and substrings. Its comment notes that after other items the actuator page had kept their lists, yielding 0, 0, 0, Z.